When the host's main window closes, the process sometimes never exits under Mono. It stays waiting on add-in server calls still in flight on the thread pool. Closing the window should end the process at once, the way SolidWorks does, whatever calls are still pending.

Main runs the message loop with Application.Run on app.MainWindow. When the loop returns, it calls Environment.Exit(0), on the understanding that this ends the process without waiting for the add-in's pending server calls on the thread pool. Under Mono that understanding is wrong. Environment.Exit still runs the runtime's orderly shutdown, and that shutdown can block forever on those in-flight calls. The result is that the host hangs after its window is gone. ReadCommands runs on a background thread, so it is probably not the culprit; the thread-pool work is.

Any managed exit path goes through that same shutdown, so I need to leave the process below the runtime. I'll P/Invoke libc's _exit(0), which ends the process immediately with no finalizers, atexit handlers or runtime teardown. That matches the SolidWorks behaviour the comment describes. It needs System.Runtime.InteropServices and ties this code to platforms that have libc. That is probably fine for a Mono host, but it's worth a look if the program also runs on Windows. One side effect is that unflushed stream buffers are lost. A test should check that the process exits promptly after the window closes while a server call is still blocked.